The revision report export produces misaligned columns. In the changed-assemblies table, a data row can hold a different number of cells than its header whenever weld changes and general changes are not flagged together. In the moved-assemblies section, the Origin cells repeat the assembly id and add an extra cell. The exported rows should line up with their headers so the report reads correctly in a spreadsheet.

The report builds semicolon-separated lines column by column in a switch over the column index. For column 8, the Weld column, the header row is written only when header.weldChanged is set. The data rows in the changed-assemblies block and the new-assemblies block instead check header.changed. When those two flags differ, each data row gains or loses a cell against its header, and every later column shifts. The fix is to check header.weldChanged in both data-row places so that all three follow the same flag. I could drive the header from header.changed instead, but the Weld column only makes sense when weld changes are being reported, so weldChanged is the right gate. The nearby weld value is appended and then read back at index 9. That depends on how many cells come before it, so I will leave it alone and only fix the gating. I will also rewrite the comment so it no longer describes a mismatch.

In the moved-assemblies origin case, the first line adds firstRow[0] plus an extra separator, and the second line adds a leading blank cell. That gives one more column than the "ASSEMBLIES MOVED" header. The rows should hold only the "Active Filter" and "Previous Filter" labels, matching the moved rows above. A test should export with weldChanged and changed set differently, and with newOrigin set, then check that every row has the same number of separators as its header.